Button and hint type values are scattered as magic numbers and per-class private constants. Popup keeps its own stick and image codes, HintPopup keeps separate hint and pad tables, the hint setup uses bare numbers like 0, 3, 8, 9 and 13, and another popup compares the button against 0. These can drift apart silently. I want one shared vocabulary for these types so every popup and hint speaks the same names.

Popup currently declares protected constants for the left stick (1), right stick (2) and image buttons (7). The stick-handling code uses them to choose which button type a stick moves, and the button-deletion loop uses them to spare image buttons. HintPopup has its own private duplicates covering hint types and pad buttons. Hintinfo defaults Type to a bare 0 and documents that as "the value HintPopup treats as the A-button hint". The same integer therefore appears under different names depending on which table you read. The hint setup code writes 13 with no named meaning at all.

I'll move the names onto Button itself, as ButtonType_A, _B, _X, _LeftStick, _RightStick, _Image, _RGB, _RG, _RB, _GB and _VOICE. Button is the type these values describe, and every popup already references it. Keeping the constants on Popup would leave HintPopup and the hint setup without a natural home, and those don't share Popup's protected scope in a clean way. Popup's three constants go, and its uses switch to the Button names. The Hintinfo default and its doc comment change too, and so do TextPopup's image button, HintPopup's switch and the menu's A-button check. The numeric values must stay identical so that stick matching, image preservation and hint completion behave as before. A test should pin down that a default Hintinfo type equals the A-button value. It should also check that combined hints still accept exactly their listed buttons.